When a follow-up records less executed than programmed and the justification is left out entirely, the results follow-up validator accepts it. A missing justification should fail with "Debe Registrar una Justificación", just like a too-short one, so under-execution always comes with a reason.

Right now SeguimientoResultadosValidador checks Justificacion only with Length(5, 1000). That rule runs under the condition CantEjecutada < CantProgramada. FluentValidation's Length lets a null value pass, so a record with 4 executed out of 5 programmed and no justification comes out valid. The existing comment in the validator admits this gap. A short text like "poco" is already caught, which makes the null case the odd one out.

I'll put NotNull at the front of the same rule chain, with the same message. My understanding is that the trailing When applies to every validator before it in the chain, so NotNull only fires when less was executed. That needs confirming in FluentValidation's condition semantics. With a null value, NotNull fails and Length passes, so the list should hold exactly one message rather than two.

In the test, I'll add the case Seguimiento(5, 4) with no justification and assert exactly that single message. This relies on the helper's justification argument probably defaulting to null. The existing assertions stay as they are: 5/5 with "poco" is valid, and 5/4 with a real reason is valid.